Some of the IL hook event accessors name framework types without the `global::` prefix. In the TileBatch `Begin` overload this is `Microsoft.Xna.Framework.Matrix`, and in several other hook files it is `System.Type`. Inside namespaces like `IL.Terraria...`, such a name can resolve to the wrong type or fail to compile if a nested `Microsoft` or `System` namespace exists. Every type reference in these accessors should be fully anchored to global, matching the convention the rest of the file already follows.

The `add` and `remove` accessors for the RasterizerState/Matrix overload of `TileBatch.Begin` pick the method by reflection. They call `GetMethod` with a type array of `typeof(RasterizerState)` and `typeof(Microsoft.Xna.Framework.Matrix)`. Some other names in the line are already anchored, such as `global::Terraria.Graphics.TileBatch`. The Matrix reference is one of the exceptions. The code lives under `namespace IL.Terraria.Graphics`, and the C# compiler looks up `Microsoft` relative to enclosing namespaces first. If anything in the project ever introduces a `Microsoft` segment under `IL`, `IL.Terraria`, or `IL.Terraria.Graphics`, this `typeof` silently binds elsewhere or breaks. I'm prefixing it with `global::` in both accessors so they stay identical. `Unmodify` has to locate the same method that `Modify` hooked, so diverging signatures would leave a hook stuck.

The unqualified `RasterizerState` probably relies on a using directive. I'm leaving it as is here, but it is worth a look. The same pattern of bare `System.Type` in `new System.Type[]` appears in the LensFlareElement and UIItemIcon/UIItemSlot hook files. Those need the identical `global::` fix, and I should check the remaining generated hook files for bare `System.` or `Microsoft.` references too. A test should confirm that each accessor's reflection lookup returns a non-null MethodBase for the intended overload. It should also confirm that adding and then removing a manipulator leaves no modification registered.